When the Payspan download for a client runs, the SFTP client it opens is never released. This happens whether the run succeeds or throws. Repeated runs can leave connections and resources hanging. The session should always be cleaned up once the method finishes, on success or on error.

Today GetFileFrom_Payspan_ForClient creates an Sftp object inside the try block. It connects to ObjPaySpan.HostURL, logs in and works with the files, but nothing ever disposes it. When an exception reaches the catch, it is logged through LogErrorOrDebugg and the method returns. The open session is simply dropped. Because the variable is declared inside the try, a finally block can't reach it. That is the real obstacle to cleanup. A using block would also work. I'll follow what GetFileFromRPA is getting, though: move the construction above the try and dispose in a finally. That keeps the existing catch and logging untouched, and the two readers end up matching.

The edge cases are failures early in the method. Connect or Login can throw, or the first LogFunctionflow call can, which runs before Connect. Each of these must still reach Dispose. I'm assuming Dispose on an unconnected Sftp is harmless, but that needs a check in the library. Constructing the object now sits outside the try, so a failure in the constructor would no longer be caught and logged. A test should show that Dispose runs both on a normal finish and when Login throws.